Conversion boxes placed in the ladder editor, such as DINT_TO_INT, currently fail to compile and report "不支持的指令" (unsupported instruction). A rung that uses one cannot be simulated. These boxes should compile and convert their source value into the destination when the rung is energised.

In the compiler's output-command switch, every command name has to be listed explicitly, for example sqrt or fill. Anything that is not listed falls to the default branch, which adds an unsupported-instruction diagnostic and returns. The editor produces conversion commands in the form X_TO_Y. None of them are listed, so they all end in that error. I understand that PlcRuntime.ExecBox already handles X_TO_Y boxes, but I still need to confirm that. If it does, the compiler only has to pass the command through, not define the conversions itself.

I prefer to catch the _to_ pattern in the default branch over adding one case per type pair. The set of pairs would be long and would drift from the runtime. The lowercase name must contain "_to_" after position zero. When it does, Cmd becomes the uppercase name and In1 is built from Src. Any other unknown name still reports an error. A name with an unsupported type pair would now get past the compiler, so the runtime's handling of it needs a look. My test builds a DINT_TO_INT box under AlwaysTRUE with Src "Speed" and Dst "Result". It writes -21 to M10 and expects -21 when reading M12.